Several test classes each carry their own private copies of the same small Rhino helpers: one that finds an object by its name, one that collects the curves on a layer, and so on. The block user-text tests, the traditional-wall and area-label tests, and the project/phase tests each redefine them with slight differences, for example First versus FirstOrDefault. I want a single shared set of these lookups that every test uses. That keeps behaviour consistent, removes Rhino imports the test files no longer need, and makes new tests shorter to write.

Right now this user-text test file defines its own static Named(RhinoDoc, string), which returns the first object whose Attributes.Name matches. Because of that helper the file has to import Rhino and Rhino.DocObjects. The wall/area test class has an almost identical Named that uses FirstOrDefault, plus a Curves helper that casts every object on a layer to Curve. The project/phase tests have their own Curves helper that also sorts by start X and then by Z. HostRun already exists as the shared test host, with Run, OpenDoc and OnLayer, so that is the obvious home for these helpers.

Moving them there makes HostRun.Named and HostRun.Curves the one version. For Named I am choosing First over FirstOrDefault. Every call site casts or dereferences the result right away, so a missing object throws either way. With First the exception names the real failure instead of surfacing later as a null reference. In the phase tests the local helper exists to sort, so it can't simply disappear. I am renaming it Sorted and building it on HostRun.Curves. That way its name no longer collides with the shared helper and says what it adds. While I am in HostRun I can also simplify OnLayer to use doc.Objects.FindByLayer. That changes one edge case. The old version returned an empty array when FindByFullPath gave -1. The new one indexes doc.Layers with that result, so a missing layer probably fails instead of quietly yielding nothing. I think that is acceptable for tests, but callers that check for an empty layer still need a look.

In this file the edit is mechanical. I delete the private Named, change each call to HostRun.Named, and drop the using lines for Rhino and Rhino.DocObjects. The types still appear through var and member access, but that needs no using. I still need to confirm that nothing else here names RhinoObject or RhinoDoc explicitly. The wall file drops Rhino.DocObjects, but it still needs Rhino for RhinoDoc and Rhino.Geometry for TextEntity. HostRun gains a using for Rhino.Geometry so it can return Curve[].

Some neighbouring duplication belongs in the same pass. The phase tests repeat the job-14 project creation verbatim, so that can become a helper that returns the printed output and the doc. OpenDoc can be split so that an existing file path can be opened directly.

No new behaviour needs testing. The existing assertions are the check. In this file they cover the table header, the written-back cells such as "2000", "n1" and "3100", and the rule that the stale 2400 in row 2 must not overwrite the 2222 entered in Rhino. They also cover the CSV contents, and they should pass unchanged. If any test breaks, it points to a lookup that behaved differently before, most likely a FirstOrDefault caller or an OnLayer call on an absent layer.